Posting a customer order with several lines through updatecustomerorderdx comes out wrong in two ways. The freight tax is charged once per order line, not once per order, so the GST and Total on the order are too high whenever there is more than one line. With consignment areas turned on, the area's customer-order value is also wrong after a post, and wrong again when the same pack slip is re-posted. Both should be correct for multi-line orders and for edits. The area value should also hold steady when an unchanged order is saved again.

In the customer-order update routine, the freight GST sits inside the loop over order lines. Each pass adds Freight times TaxRate over 100 to TotalGST (or the tax-inclusive form when GSTIncPrice is set) and then recomputes Total as SubTotal + TotalGST + Freight. A one-line order comes out right. A two-line order taxes the freight twice. Total is rebuilt on every pass, so it carries the extra tax too. The fix is to take the freight-GST block and the Total calculation out of the loop and run them once after it, when SubTotal is complete. I prefer this to keeping it in the loop behind a first-line flag, because freight belongs to the order, not to any line, and Total should only be worked out once every line has been added.

The second fault is in the ProdCsgn update. Both when an old line's supplied quantity is reversed and when a new line's is added, CustOrdQty is adjusted from rsCsgn, but CustOrdVal is rebuilt from rsProd's CustOrdVal. The area figure therefore starts from the product-wide value, not its own. The result depends on whatever the product total is, and on a re-post the reversal and the re-add each start from the product value and never net out against the area. Both places should read rsCsgn's own CustOrdVal, to match the qty handling beside them. There are two such sites, the reversal path and the add path, and they need the same fix or a re-post will drift.

Edge cases: with GSTIncPrice on, the freight tax is backed out of the freight, not added on top, and that stays as it is, just applied once. An order with no lines still gets freight tax once after the loop. That seems right, though I should check the routine reaches that point with an empty line set. Re-posting with an existing PackSlip goes through the reversal path first, so the test has to cover an edit and not only a fresh post.

The test sets up consignments on (CsgnYN, CsgnWH A1) and a tax code G on products. It posts order 77 with freight 5 and two lines: P1 with two supplied at 40 and P2 with eight at 10, a subtotal of 160. It should get back "301". CO301 should then show GST 16.5 and Total 181.5 in PbsTrans, which fits the freight being taxed once, and ProdCsgn for P1 in A1 should show CustOrdVal 80. It then reads the StkTrans UIDs, re-posts pack slip 301 with those UIDs, gets "301" again, and checks that CustOrdVal is still 80.

In the same test class, the consignment transfer receipt test only posted and then checked stock. I also want it to assert that the post replies with "CT201" and that the log text contains "CT201", so the reply and the log entry are pinned down. Whether that needs a matching change in the goods-in path I still need to check.